A few things on the MQTT settings page are broken. The Clear Sign entry's container uses the same element id as the OpenWeatherMap API entry, so refreshing one can overwrite the other. The publish list has no empty row, so there is nowhere to type a new message. The Chart tab's topic and device pulldowns post only an option index, and that index cannot be turned back into a topic or device ref.

The Clear Sign row wraps SignClearEntry() in a div whose id is "SignOWMAPIEntry". That id belongs to the OWM API key entry, so two elements share one id, and any update aimed at that id can hit the wrong one. I'll rename it to "SignClearEntry" to match the function it holds. The publish list reads the saved rows from the file and stops there. I'll append one blank PublistRow(iLine, "") after the loop so there is always a row where a new message can be entered. iLine should already be one past the last row read, but I need to check that against the loop. A test should confirm the blank row is present even when the file is empty.

For the chart, the pulldown handler in the new history file looks up the posted index in arrChartTopicOptions and arrChartDeviceOptions. Nothing fills those arrays yet. Rebuilding the lists at post time could produce a different order than the page showed, so I'll store arrSel and arrList at the moment each JuiDropdown is drawn. That ties every posted index to exactly the list the user saw. One catch: with several topic pairs, each draw overwrites the stored array, so only the most recent list is kept. That is fine as long as every pair is drawn from the same option set, which I still need to verify. A test should post an index and check that the matching topic, or the device ref parsed from "Name (ref)", is saved.